After the validation types moved into CalraVia.Core.Validation.NodeListValidation, the CheckValidity overrides in the web-pages configurator nodes may no longer bind to the right NodeStatus type. These overrides need to match the base signatures unambiguously so the configurator builds and validation keeps working.

This file has two CheckValidity overrides, one public and one internal. Both declare their out parameter as NodeListValidation.NodeStatus, a partial name that depends on how the surrounding namespaces and usings resolve. The validation classes (NodeStatus, NodeListStatus, Validator) now live under CalraVia.Core.Validation. The using lists in related files are also being reshuffled between CalraVia and calravia namespaces that differ only in case. So the partial name probably no longer points to the same type the base class uses. If it doesn't, the override fails to compile or binds to the wrong type.

I'll spell out the full name, CalraVia.Core.Validation.NodeListValidation.NodeStatus, in both signatures rather than add a using alias or rely on import order. The full name holds even while other usings change, and it matches what the sibling node files are doing. The method bodies stay as they are. The public override still only resets the status and always reports the node as valid. The check that matters is that every override in this project compiles against the base signature. The other node files that still use the short name also need a look.